The UI test harness's dialog-answering helper is too fragile for a full sales-bill test. When an event handler throws, the error is not collected as a test failure, and on Mono every window can close. When an expected dialog never appears, or a modal dialog sits unanswered, the test can block forever instead of failing. Answers can also fire again before the previous dialog has finished closing. Tests also need a simple way to set a combo box to a value, picking it from the list when it exists or typing it when it does not.

Run starts a 50 ms timer, runs the action, and on each tick walks the open forms. If a form matches the head of Pending, it dequeues the answer and BeginInvokes it. If a form is a MessageBoxForm nobody expected, it records the text in Unexpected and clicks the first button. After the action it asserts that Unexpected and Pending are empty. That works for short flows, but the sales-bill test chains several dialogs: add-another prompts, a save confirmation, and the report preview.

I see three gaps. First, nothing stops the next tick from firing while an answered dialog is still closing, or while a form it released is still loading. That tick can treat the stale form as a fresh one or race the load. Second, an exception thrown inside an event handler goes to Application.ThreadException. With nothing attached there, Mono's handling can end in Application.Exit and close every window, and the test never sees the error. Third, if something modal stays open and matches nothing, the action never returns and the run hangs.

I'll hold the timer off for 300 ms after every answer or unexpected-message click by keeping a "settled" time that each tick checks first. It starts at Date.MinValue so the first tick runs normally. I prefer this to slowing the interval, because only the moments right after an answer need the pause. For the hang and the errors, I'll subscribe to Application.ThreadException for the length of Run, add each exception's text to Unexpected, and remove the handler in the Finally block. Then, whenever Unexpected is non-empty or a 60-second deadline has passed, each tick closes every modal open form and does nothing else. That unwinds the modal loops so the action returns and the existing assertions report the failure. Because the close runs on every tick, a dialog that opens later still gets closed. The assertion message should now say "message or error", since it can carry stack traces.

The combo-box helper resets SelectedIndex to -1 before choosing. Choosing the already-selected entry would otherwise raise no change event, and the form probably fills the address and item fields from that event. It then uses FindStringExact to select a listed entry, or sets Text when the entry isn't in the list, as a user typing a new item name would.

The new sales-bill tests should show all of this working together. They should select a customer and see the addresses fill in, add a listed item and a typed-in new one, and answer the save prompt and the preview. They also pin down that a stray error fails the test quickly instead of hanging it.